In the context link explorer, an expanded link group's header should show the text of its presentation. That works only in the first panel built for a group, the one that creates the presentation. When a second panel is built for the same group and work item, the presentation already exists and the header stays blank. Action-keyed groups behave the same way. Every panel of a group should show the caption, whether or not the presentation or action existed before, and a test should guard this.

In the panel's setup, when the group has a PresentationKey, the code calls presentationManager.GetPresentation. Only if that returns null does it create the presentation, set its Text to the key when the text is empty, and bind extendedCollapsiblePanel1's Caption to the presentation's Text. The binding call sits inside that null branch, so a panel that finds an existing presentation never binds and shows no caption. The ActionKey branch has the same structure: AddNewPresentationBinding runs only inside the block that prepares the action.

The fix is to move the binding out of those blocks so it runs after the creation step in both cases. I could instead copy the binding into an else branch, but one unconditional call is simpler and clearly reaches both paths. The ordering still matters. A new presentation gets its text defaulted to the key before it is bound, so its caption doesn't start blank. An existing presentation keeps whatever text it already has, which the first panel has probably already set. I also update the comment, which currently says existing presentations are not bound.

The test builds two CollapsableContextLinkGroupPanel instances for one Expanded group with key "Kunde.Aufgaben", sharing one PresentationManager and work item. It then reads the private extendedCollapsiblePanel1 field of each and asserts both Captions equal the key. The panel type and ActionItemsRemover are probably not public, so the test reaches them through reflection. I'm not writing a second test for the action path here.